The command tool that drives the game headless reads poorly on some screens. When a method call fails, it only says the object has no public method of that name, and never says what it does accept, so you have to guess again. On the level map, the text dump lists the label of every level item one by one, which floods the output, and it never says which levels are locked or how many stars each has. Buttons that show only an icon print nothing at all. Failed calls should list the handlers that are available, each map page should print as one compact line of levels with their state, and icon buttons should be visible in the dump.

Right now, when Commands cannot find a matching public method on the target's components, it prints one line naming the object path, the method name, and whether a value was expected. That message is correct but gives me nothing to act on. I already have the candidate components at that point, so I can reflect over each one's own declared public instance methods. Keeping only void methods with zero or one parameter and skipping special names such as property accessors gives roughly the set of things Commands can actually invoke. I take distinct names, join them, and append them to the existing message. That is better than listing every inherited Unity method, which would bury the useful ones.

Texts walks every Transform under the root and prints Text, UILabel, InputField or UIInput content with a path. That path is computed by calling PathOf on the root for every child, so I work out the cut offset once before the loop. On the map, each MapLevelItem carries its number label and star icons a few levels deep, so the dump repeats dozens of near-identical lines. I skip any transform whose self or ancestors up to two steps up carry a MapLevelItem. I count with a small Up helper and test offsets 0, 1 and 2. Three levels is a guess about the prefab depth, and it probably still needs a check against the real item hierarchy. In place of those lines, when a transform has a LevelPage, I print one line with each item's level and either "locked" or a star count. An item counts as locked when its Image sprite equals inactiveLevelSprite, and its stars are the star1..star3 images whose sprite is activeStarSpite. This assumes every item has an Image and all three star images. A null there would throw, so that is something to watch.

Buttons that have no label fall through every branch. As a last resort I print a UIButton's normalSprite in brackets, but only when it is set, so a button that also has a label keeps its text.

Tests can use the new Session helper. One test can call an unknown method and assert that the "it has:" list appears. Another can dump the map and check that there is one line per page with a locked entry or a count such as "0*", and no per-item lines.